When a .plftmp temperature measurement is opened and played, playback does not match the length of the measurement. One cycle should run through the whole measurement, from start to end, whatever its duration. The loader should take its sensor limit from the same maximum the rest of the temperature view uses, not from a separate fixed number. A file that fails to open should not switch the viewer into the temperature display mode on first open.

Today plftemp_OpenFile reads the counts first and checks all but the channel count against the bytes left. It also has a separate channel check and an iUsedSensors check, both against a literal 24. It stores the end time in plftemp_dMeasurementEndTime but never sets plftemp_dTimeStep from it. So playback steps at a rate unrelated to how long the measurement is. Play advances plfall_iDefaultNumberofFrames frames per cycle in renlania_TimerTick. If I set plftemp_dTimeStep to plftemp_dMeasurementEndTime divided by that frame count, one cycle covers the whole measurement. Changing the number of steps then halves or doubles it.

For the limit, I replace the literal 24 with plftemp_iMaxNumberOfSensors. The file's limit then stays tied to what plftemp_CurrentTemperatures actually holds. I drop the standalone channel range check and rely on plftemp_ReadCount for iTimes. I should confirm it still rejects bad channel counts, including negative ones. The check that times are ascending also goes. Get_Index_of_Time still searches them binarily, so whether the files guarantee that order needs a look. When the end time is 0, the time step is simply 0.

The caller calls plftemp_OpenFile and then, on first open, sets the display mode even if the open failed. I gate that on the returned bb. A UI test should drop a generated file on the viewport. It should check the display mode, the part and sensor entities, their start colours and labels, and that the chart and time cursor line up with the written temperatures.